When a question that contains a picture is shown on the page and then opened for editing, saving it again (say, after changing only answer A) must not alter or drop the stored question content. The picture has to survive the round trip, otherwise editing any field silently damages existing questions.

This test already builds a question whose RTF holds a PNG picture, and checks the editor's handling of it. What it does not cover is the path after the editor is cancelled. The question then appears in the page's draft control, SoruTaslak1.rtbTaban. From there the user picks "edit selected question" (mSeciliSoruDuzenle), and frmEkleSoru saves whatever the controls hold. My suspicion is that the RichTextBox re-serialises the picture in a different form, or drops it, when the content is read back for saving. Each edit would then rewrite Soru2 with different bytes. I still need to check exactly where the page loads the stored RTF and where the edit form reads it back, and fix whichever step loses the \pict data.

The test should pin down three things. First, after btnIptal the page's draft still produces RTF containing \pict\pngblip\picw30\pich20 through KaydedilecekRtf. Second, the edit form opens in edit mode, with btnTamam reading "Değiştir". Third, after changing only txt1 and confirming, column A reads "yeni cevap" while Soru2, decoded as ASCII, equals the original soru string exactly. Byte equality is stricter than merely finding the picture, and that strictness is intended: an unchanged question should be stored unchanged.